The default file path in the video export panel has no dot between the video name and the format extension. A video named "Clip" exported as MP4 becomes "Clipmp4" on the desktop. The default path should be a proper filename with the extension separated by a dot.

The panel sets FilePath to the desktop folder combined with videoPath.CurrentData.Name concatenated with VideoFormatExtensions.ToFileExtension(videoCaptureExtension). The resulting name runs straight into the extension, so ToFileExtension probably returns the bare extension without a leading dot. I could change ToFileExtension to include the dot. But other callers may depend on its current form, for example for file dialog filters or for comparing extensions, and I haven't checked them yet. Inserting "." at this one place is the smallest fix and leaves the helper's contract as it is. Path.ChangeExtension would add the dot itself, but it would also replace any dot-suffix already in the video name, which is worse.

One edge case: if ToFileExtension returns a value that already starts with a dot for some format, this would produce a double dot. I should confirm every enum value returns a bare extension. Names containing dots stay intact. A test should check that the default FilePath ends with the name, a single dot, and the extension for each VideoFormat.